The PPK base check on a payroll register (the PPK item in the list-of-payments register window) shows its result in an ad-hoc window with two plain grids and a label. Nothing can be printed from it. It also gives no per-part person count or sum of bases, and it shows no ratio to the minimum. It should produce a proper printout in the standard print window. That printout needs a header with the minimum PPK base for the month, and two parts, people at or above the minimum and people below it. Each part needs column headings, rows sorted by employee number with the ratio to the minimum, and a line with the person count and the sum of bases.

Today `KPLPEtap32Wydruk` is a plain Form. `PokazRaport` writes the header into `lblNaglowek`, binds `dgTak` and `dgNie` straight to `DTTak` and `DTNie`, hides whichever grid was not selected, and calls `ShowDialog`. That gives an unprintable grid view with no totals, the wrong shape for a "wydruk". The fixed-components list (`RptPlaStaleDruk`) has the same problem, and I'm moving it onto the same pattern: the form only holds C1Report objects (report-of-choices, headers, details, and for PPK separate Tak/Nie reports) and is never shown itself. Its reports go to `FrmWydruk` under a print symbol, KP-LP-PPK here.

I could keep the grids and add a print button, but that would copy what the print window already does. Every other printout is tested by reading the preview text. So the form gets `InitializeComponent`, the C1Report fields, and `[Infra.Formy.InitUpr]` with a static `SetUprawnienia`, so that SystemPrepare gives it the session permissions like other forms. `PokazRaport` fills `txtRaportWyboru` with the header. It sets the Tak/Nie recordsets to `BindingSource`s sorted by `NrEwid`. It switches the sections of `rptDetale` to match the user's choice: the not-lower part lives in the report header and the lower part in the detail section. That layout is odd, and a comment needs to say so.

Edge cases. One part alone must still print correctly, so section visibility follows `czyTak`/`czyNie` and is not decided by whether data exists. The ratio to the minimum has to round to two places (6000 / 5090.40 → 1.18, 4000 / 5090.40 → 0.79). The minimum is 1.2 × the average wage from limits table 17, and the header names it with the month as "1/2024". I also need to check that the choice dialog `KPLPEtap32WydrukWybor` still comes before the printout, and that the print definition KP-LP-PPK exists in the test print setup.

For the test, I'll add `RejestrLP_SprawdzaniePodstawyPPK_DrukujeOsobyOdMinimalnejIPonizej` next to the other register tests. It sets up the following:

- a register in stage 20
- a salary component B01 mapped into the ZUS pension base key GFKZUSCW through title 224100 type OE
- a table-17 limit of 4242
- two people at 6000 and 4000, plus an `S0PPK1` component row per person

It then opens the register for 1/2024, accepts the choice dialog, hooks preview text capture with `KPKadryMenuWydrukiTests.TekstPodgladu`, and clicks `mitPPK`.

The assertions should fix four things. No messages appear. The header states the minimum 5090.40. The column heading line is there. Both parts come in order, each with its single row and a "Liczba osób: 1" line carrying the base sum. Numbers are formatted with the current culture, so the test does not depend on the decimal separator.

The fixed-components list tests change in step. `KPPlaKartotekiTests` now calls `Wydruki()` and sets up the months in the constructor, because the printouts for the fixed-components list and the benefit periods go through the same print window. Their assertions move from reading grid rows to reading preview text.